When the code writer emits a method definition from reflection, the modifiers are wrong for abstract and overriding members. An abstract method such as Stream.Flush should come out as "public abstract void Flush()". An override such as MemoryStream.Flush should come out as "public override void Flush()", with "sealed" added when it is final. Today both are treated as plain virtual, so the generated C# signatures are misleading.

Right now, the code that builds MemberOptions from a MethodBase sets Virtual whenever method.IsVirtual is true. The CLR reports abstract methods and overrides as virtual, so an abstract method gets both Abstract and Virtual. An override is indistinguishable from a new virtual slot. To tell them apart I compare ((MethodInfo)method).GetBaseDefinition().DeclaringType with method.DeclaringType. If they differ, the method overrides something, and I set Override, plus Sealed when IsFinal. Virtual is then kept only for methods that are virtual, not abstract, not final, and not overrides. Constructors are not MethodInfo, so they skip the override check. A likely edge case is final methods that implement interfaces: they are virtual in metadata but have no base class definition, so they should get no modifier. Probably the base-definition comparison handles that.

OperationEditorOverride currently strips Abstract/Virtual only when one of them is set. Since overrides now carry Override instead of Virtual, its entry condition has to include Override too, or it would skip overriding methods. Tests should check Stream.Flush and MemoryStream.Flush.